The bottom input strip of the account directory form, "Ввод справочника лицевых счетов", does not fit the window at its default size. The recipient and TOFK dropdowns, the account field and the two buttons wrap onto a second line. That reserved band takes space from the account list and looks untidy. The fields and buttons should sit on one line at the default window size, with the list keeping as much height as possible.

Right now Spr05Chet opens at Width 900. Its bottom FlowLayoutPanel holds three captions, cmbBP at 300, cmbTOFK at 250, txtChet at 160, and the Добавить and Выход buttons at their default widths. Those three inputs alone take 710 pixels. Add the AutoSize captions, two buttons and the flow margins, and the row probably runs past what 900 leaves after the borders. The panel wraps, which is likely why its Height was set to 64, enough for two rows. That height comes straight out of lvChet, which fills the rest of the form.

I want a single row. Widening the form alone would leave the dropdowns oversized, and shrinking the controls alone would make them cramped. So I do both: the form goes to 1100, cmbBP drops to 250 and cmbTOFK to 200, and the panel shrinks to 34, one row's height. That hands the freed space back to the list. txtChet stays at 160, which still fits the 20-character MaxLength. Other forms get similar width tweaks at the same time, so this is part of a general layout pass.

There are two edge cases. First, if the user makes the window narrower, the flow panel will still wrap, and at Height 34 the second row gets clipped. I accept that, since the default size is the goal. Second, long recipient names in the narrower cmbBP may be cut off in the closed box, but the items themselves are not affected. To check, open the form at its default size. Every caption, input and both buttons should be fully visible on one line, and the list should fill everything above the strip.